Nothing checks what a tone generator sequence puts in its data stream when a tone is built without a ramp. Such a tone should carry the steepest ramp value, 32767, so it starts sharply and does not fade in. That behaviour needs a regression test.

`Roxo100ToneGenCommandData` builds its tones through `ToneFactory`, and `GetSSIDataStream` turns the sequence into the bytes sent to the device. The third argument to `ToneFactory` appears to switch the ramp on or off. With it off, the tone should be encoded with the maximum ramp value, 32767, which means an instant onset. The existing tests in `RoxoProtocolTests` drive the programmer and check the text it sends. None of them looks at the raw stream, so a change to the ramp default or to the byte layout would go unnoticed. I am not changing the encoder, only pinning down its behaviour. I still need to confirm in the encoder that the ramp really ends up at offsets 2 and 3 for a single-tone sequence.

The test builds a sequence with one tone at 1000 and -20 with the ramp off. The meaning of the constructor arguments 100, 0, 500, 1 is unclear to me, but they only need to give a valid sequence. The test asserts that bytes 2 and 3 are 0x7F then 0xFF. That fixes both the value 32767 and the high-byte-first order, so a byte-order mistake fails the test as well as a wrong default.